Opening a .brd file saved by KiCad 3 or older fails, because every .brd is treated as an Eagle XML board. These legacy KiCad boards should import through the KiCad path, and Eagle .brd files must keep importing as they do now.

Today the ".brd" and ".fbrd" case reads the whole file, hands the bytes to LoadXml and passes the result to EagleReader.Read. Old KiCad boards share the .brd extension but are plain text, not XML. They begin with a "PCBNEW-BOARD" header, so LoadXml has nothing it can parse. The extension alone cannot tell the two formats apart. The reliable signal is that header.

I read the bytes once, decode the first 12 as ASCII, and compare them to "PCBNEW-BOARD". The length is capped with Math.Min so that an empty or tiny file does not throw during the check. A match goes to KiCadReader. I still need to check what KiCadReader.Read expects as its first argument, and make sure the board content actually reaches it. Anything else falls through to the Eagle path with the same bytes. A byte-order mark or leading whitespace would defeat this exact-prefix test, and that probably needs a look.

Tests should cover three cases. A legacy KiCad .brd imports through KiCadReader with its real geometry. An Eagle .brd still imports as before. A file shorter than 12 bytes does not fail in the sniffing step.